The image rotation code in the Photooptimizer classes writes pi as raw numeric literals in three places: the 45-degree pre-rotation angle, the degrees-to-radians conversion in updateRotationAngle, and the radians-to-degrees conversion while the user drags to rotate. These unexplained numbers are hard to read and check. Please express them so the intent is obvious, without changing how rotation behaves.

Right now the 45-degree branch sets angle45Rad to 0.78539816339744828, and the conversions in updateRotationAngle and the stRotating mouse handler divide or multiply by 3.1415926535897931. Those literals are pi/4 and pi written out to the last digit. A reader has to recognise them, and a mistyped digit in any one of them would quietly skew rotation. The values are correct. The problem is only that they are opaque. Math.PI is the double closest to pi, so it should be the same double these literals parse to, and Math.PI / 4.0 should equal the 45-degree literal exactly, because dividing by four only shifts the exponent. The computed square side (about 989.95 for 800 x 600, per the existing comment), the marker rotation and the degree values passed to HandleUpdateRotationAngle should therefore all stay the same.

I could introduce a degree-to-radian helper or a class-level constant. But there are only three sites, and Math.PI states the intent directly with no new names to follow. I am keeping the expressions in their current form, angle / 180.0 * Math.PI and angleRad / Math.PI * 180.0, rather than folding them into a single factor, so the floating-point results do not move. A test should check that setting a known angle (for example 90 degrees) and dragging to a known position give the same m_fRotationRad and reported degrees as before, and that the 45-degree square size is unchanged.